The character title cell code still compares against `GameData.CHARACTER_TITLE_TYPE.NONE`, but the title type enum now calls that "no special title" value `EMPTY`. The cell should keep using the plain lock and normal button sprites for untyped titles, and the project should build again.

Today `CharacterTitleCellManager` picks sprites in two places. When the cell is locked, it uses "ui_chartitle_button_lock" and sets the lock-on child to "ui_chartitle_button_lock_on" when `_type` is NONE or NORMAL. When it is unlocked, it uses "ui_chartitle_button_normal" under the same condition. Other types take the else branches. `GameData` enums are being renamed across the project: `MODE_UNLOCK_ID` and `PET_ID` go from NONE to EMPTY, and `MODE_ID.STANDARD` becomes NORMAL. So `CHARACTER_TITLE_TYPE.NONE` probably no longer exists. The fix is to swap in `EMPTY` at both comparisons and keep NORMAL next to it, so the behaviour stays the same.

I am not adding a default or catch-all branch. That would change which types get the special sprites. Other users of `CHARACTER_TITLE_TYPE.NONE` elsewhere still need a search. A check should confirm that EMPTY and NORMAL titles, both locked and unlocked, get the plain sprites, and that other types do not.